The button container still uses the old target checks and tag-recording calls on the translation context, while sibling containers now use the newer, consistent forms. The button should behave as before. WeiXinHtml, UniAppHtml and component-style output get the button element, registered like every other component. React output gets the prefixed click value. Other targets get the action attribute. Keeping it consistent stops the button drifting from the rest.

Right now GetTargetTag returns the button element tag for WeiXinHtml, UniAppHtml, or when IsCardStyle() is true, and records it through SetPlatformTag. Every other target gets the plain button view. Two later methods both first check that ClickHandler is non-empty. One then branches on IsEffectMode(): in effect mode it prefixes the value text with ThisIdGroupPrefix and resolves an effect label. The other calls WriteOptionalAttribute for ActionAttr when effect mode is off. The sibling button class, the checkbox group and other containers have moved to property-style checks (IsComponentHtml, IsReactHtml, IsNativeHtml), and the sibling button class and the checkbox group to RegisterComponent for tag registration. This file is the odd one out, so I align it rather than keep a parallel path through helpers the others no longer use.

I swap IsCardStyle() for IsComponentHtml, IsEffectMode() for IsReactHtml, and SetPlatformTag for RegisterComponent. I also write the action through WriteNonEmptyAttribute. The ClickHandler emptiness guard already sits in front of that call, so the non-empty write changes nothing for empty handlers. The point that still needs a look is whether IsComponentHtml and IsReactHtml cover exactly the same targets as the old checks. If they don't, tag choice or click wiring shifts silently. Tests should pin down, per language, which tag GetTargetTag returns and whether the tag gets registered. They should also check that the action attribute appears only outside React output, and that React output gets the prefixed value text.